In the search provider converter, both Convert and ConvertBack name their local variable "model". In Convert it holds a SearchProviderTypes value, and in ConvertBack it holds an int index, so the name describes neither. The names should say what each value is so readers don't get confused, with no change in behavior.

Convert casts the boxed value to SearchProviderTypes and switches on it. The Google case returns 0. ConvertBack casts the incoming object to int and switches on it, and case 0 gives back SearchProviderTypes.Google. Both locals are called "model", which suggests a view model. That name is probably left over from copying, and it hides the fact that one method maps a provider enum to an index and the other maps an index back to the enum.

I'm renaming the local in Convert to "provider" and the one in ConvertBack to "index". Everything else stays as it is: the casts, the switch arms, and the existing comment that null or another type throws. This is a purely local rename with no callers, so nothing else in the project needs to change. Existing behavior should be covered by a round-trip check, for example that Google converts to 0 and 0 converts back to Google.